The report model for the resident-enterprise foreign-shareholding information form (居民企业参股外国企业信息报告表) is an empty class, so the form's data cannot be carried or filled. It needs fields for every item on the form, one instance per foreign enterprise, so the report can be produced.

Right now jmqyjwtzxxbgbVo is an empty class in the eTax.Data.Report.DOM namespace, like its empty neighbour above it, so the code that builds this report has nowhere to put values. I'm adding public string fields that follow the form's layout. They cover the reporting company's name and taxpayer ID, the foreign enterprise's names, ID, registration country and tax-residence country, and the acquisition date and business activities. Then come industry code, listed flag, direct and indirect shareholding ratios, headcount, and the income, profit, tax, asset and equity figures. After that are four numbered shareholder slots of name, ID and ratio, and finally the reporter and acceptance block. Plain string fields fit the flat style the rest of the file probably uses, and they keep formatting with the caller. Nothing is typed or validated here.

The four shareholder slots are fixed, so more than four shareholders cannot be stored. That is a limit of the form itself. Code that fills or renders the report, such as a template binding by field name, still needs checking so the names match exactly. A test should fill one instance per foreign enterprise and confirm every field reaches its cell, with the gdmc1–gdmc4 groups in order.